In the gainers and losers scanner, the minimum volume box accepts a decimal point, although a volume is a whole number. It also lets a letter through whenever the minimum last price box is empty: the price box is quietly set to "0" and the stray key lands in the volume box. The volume box should refuse both the decimal point and letters in every case. The price box should keep its current behaviour. Otherwise users can type values the server is not expected to receive as a minimum volume.

The volume and price boxes share one key handler, txtMinVolume_KeyPress. It returns early for digits, '.' and backspace (8). On Enter it submits the filters and moves focus to zFilterActiveX1. For any other key it checks whether txtMinLastPrice is empty, and if so writes "0" there and returns without marking the key handled. The decimal point and the empty-price fallback are really price-box rules. Because the volume box runs through the same path, it inherits both: a '.' is accepted, and a letter passes whenever the price box happens to be blank.

I could split the handler in two, but it is short, and Enter should still submit from either box. So I keep one handler and compare sender with this.txtMinVolume. The '.' branch and the empty-price branch apply only when the sender is not the volume box, and I rewrite the summary comment to say the same. For the price box nothing changes: it still accepts '.' and still gets its "0" fill. For the volume box, digits, backspace and Enter behave as before, and everything else drops through to the rejection at the end of the handler.

The main-program test already invokes the handler by reflection with a letter and then with "5000000" plus Enter. I will add a '.' and, after blanking txtMinLastPrice, a second letter. The test should check that all three key events come back Handled, and that MINVOL=5000000 still reaches the server. Of these, the '.' and the letter with the empty price box are the cases that would have slipped through before.